The item description panel's level-up and cost handling is spread across several partial files of Ui_ItemDesc. The upgrade entry, the cost preview and the level-up effect each sit far from the helpers they call, so the upgrade flow is hard to follow and easy to break when members drift between files. I want the panel's upgrade and cost members gathered in one place, with the player-visible upgrade behaviour unchanged.

This file holds two pieces of that flow. OnUpAddCost probes tier 0 with ParsedCost. If that list is empty it calls LevelUp straight away. Otherwise it works out how many levels share one cost tier, rounding _objMod.Length divided by _cost.Length up. It picks the tier as (level + 1) / rate and opens the material box with cost_x 1 and OnCostPreviewReady. ResetCostView grants one pack of currentKey, calls ScheduleCostPulses and opens layer "". Their callers and neighbours live elsewhere. ui_lvUp calls OnUpAddCost, ShowRelicCost calls ResetCostView, and ScheduleCostPulses, ApplyLevelUp and PlayLevelUpFx are being collected into the same file. Both methods should sit beside them. Keeping thin forwarding wrappers here would only add indirection.

Because Ui_ItemDesc is a partial class, each member must be defined exactly once across all its files. If one is defined twice the build fails, and if one is dropped the ui_lvUp and ShowRelicCost paths lose their target. I still need to confirm that the receiving file, probably the one gaining ui_lvUp, defines both with identical bodies. ShowCostList is also leaving another file, so I should check that it lands somewhere too. The rate division assumes _cost is non-empty once tier 0 returns entries. That is probably true, but I'll keep that check as it is. A test should cover three cases: an item with no tier-0 cost levels up without the material box, and with 10 modifier entries and 4 costs at level 5, tier 2 is requested. The third is that ResetCostView still adds one pack.